When the model conversion popup polls for status, the completion toast, the enable-export step and the popup dismissal on error or missing task ID can happen off the UI thread. This can crash the app or leave the UI stuck. These updates should run reliably on the main thread.

The polling method in this popup checks the conversion result. When `result.CanDownload` is true, it clears the timer, shows the "模型转换完毕！" toast and sets `CanExport`. When `TaskId` is empty, it shows `result.Message` and calls `Dismiss()`. On any exception it logs and calls `Dismiss()`. This method is probably driven by a timer callback and an awaited network call, so the continuation is likely on a background thread. Showing a toast, changing a bound property and closing a popup from there is unsafe on Xamarin platforms.

I'll wrap only the UI-touching parts in `Device.BeginInvokeOnMainThread`. `ClearTimer()` and the `_taskId` assignment stay where they are, so the timer stops right away and another tick doesn't fire before the UI work runs. I won't marshal the whole method, because that would put the network call on the UI thread. The `return` still exits immediately, and the queued work runs later. A test should trigger each of the three paths from a background thread and check that the toast, export flag and dismissal happen without threading exceptions.